The order pricing screen still reaches the shared sales-order workflow helpers (permission lookup, SQL query and conversion helpers, work-order lookup) through their old Velrato-prefixed names. Those helpers are being moved to the Sila prefix already used by types like SilaOrderState and SilaDocumentLinkKind, and the other order screens are being moved with them. Once the helpers carry only the new names, this screen will no longer build. The pricing form should follow the same naming and behave exactly as it does now: same permission check, loading, totals and price validation.

Today FrmOrderPricing talks to the order workflow layer entirely through Velrato-prefixed classes. On load it asks VelratoOrderWorkflowHost.PermissionKey(17, "price") for a permission key and treats an empty key or a failed CanExecute as denied. When loading data it runs its header, work-order and unit-name queries through VelratoOrderWorkflowSql.Query and Scalar, and finds the work order with VelratoOrderWorkOrderService.FindForOrder. For totals and saving it converts cell values with VelratoOrderWorkflowSql.ToDec and ToLong. All of these are static helpers shared with the other order screens.

The need comes from the helper side. The workflow host, SQL helper, work-order service, fulfilment service and grid-print helper are taking the Sila prefix. FrmOrderProduce, FrmOrderProductionTracking and the workflow screen service are switching their calls at the same time. If this form keeps the old names, it breaks the build as soon as the old names go away. So the job here is a pure reference update: every call to the host, the SQL helper and the work-order service moves to its Sila-named counterpart, with the same arguments.

I could leave thin forwarding classes under the old names so this form compiles untouched. That would leave two names for the same helper indefinitely, though, and the other screens are being edited directly anyway. Updating the call sites keeps one spelling across the order screens. I am deliberately not touching names that are outside this rename. In the tracking form, VelratoOrderDocumentFactory, VelratoPermissionEvaluator and VelratoReportFrameInfo stay as they are, and the screen service class itself keeps its Velrato name. Renaming those belongs to a separate step.

Because only the class name in each call changes, behaviour must not move. These things stay as they are:
- The permission key is still requested for sheet 17 with "price", and an empty key still counts as denied, before CanExecute is even consulted.
- The header query still excludes rows with Del = 1.
- The work-order name is still read only when FindForOrder returns a value greater than 0.
- The units query is still skipped when the unit id list is empty, so no "IN ()" is sent.
- A repeated unit id still lets the later row's name win.
- The display total is still Price times DeliveredQty rounded to 3 places.
- On save, each price is still rounded to 6 places before the "price <= 0" check, so a tiny value like 0.0000004 is still rejected, and the first failing row still stops the save before anything is written.
- Prices are still keyed by LineID, with the last one winning.

Beyond the files already being edited, I need to search the project for any remaining references to VelratoOrderWorkflowHost, VelratoOrderWorkflowSql, VelratoOrderWorkOrderService, VelratoOrderFulfilmentService and VelratoGridPrint. That covers other forms, designer files and any reports, since a missed one will only surface at compile time. I should also check whether anything refers to these helpers by name through reflection or configuration strings, where the compiler would not catch it.

For verification, a clean build with no references left to the old helper names is the main check. Beyond that, a test for this form should pin down three things:
- A user without the permission, or a sheet with no permission key, sees the denial text in StatusLabel.
- The line total for, say, 7.035 is stored rounded to three places.
- A price that rounds to zero at six places blocks the save with the item-name message and writes nothing.